The training manual page in the activity panel has no end-to-end tests. Nothing checks that opening it asks the server for the day's tasks, that the points bar and task progress match the role's data, or that chest claiming works. That means sending the right award index, then showing the claimed chest as claimed while the next reached chest stays claimable and unreached chests offer nothing. Tasks that are not open also need checks. A task the server did not give should show the game's "not open" notice, and a task whose function unlocks at a higher level should show that level and do nothing when tapped.

The test class already drives whole panels through the UI. It boots the client, feeds server messages through `dispatcher.Execute`, and opens panels with `Open`. It taps game objects and checks either `Connection.CacheMessage` for what the client sent or `Notice()` for what it showed. The wudachui join test just above works that way. The training manual page (`ActivityTRainningMannalPage`, reached as page 3 of `ActivityNormalPanel`) has nothing like it, so regressions in its points bar, chest states or locked-task handling would pass unnoticed. I plan to add tests in the same style rather than unit-test the page's pieces, because the behaviour I care about crosses the manager, the panel and the award popup.

Setup is needed by both tests, so I'm putting it in a helper, `TrainingManualPage`. It boots and calls `ActivityTaskManager.Instance.CleanUp()` so state from an earlier test doesn't leak in. It then sends a full `MSG_SC_ActivityInfo` with activity 3 displayed and open, followed by the role's task info. Next it opens `ActivityNormalPanel` on 3 and asserts the client sent `MSG_CS_ActivityTaskOpen`, which pins down that the page asks for the day's tasks. Finally it answers with `MSG_SC_ActivityTaskOpen`, runs a few frames, and fetches the page through the panel's `GetPage`. The task info comes from a small builder, `TrainingManual(flags)`, that mirrors the stub game server's data: level 1, 60 points, two chests reached, and missions 8001 (accepted, 1 of 3) and 8002 (finished). Only `award_flag` varies, because that byte is the one thing the claim reply changes. With flags 3, chests 0 and 1 are reached and not yet taken.

For the first test I check the label "Training points: 60" and the slider value. Against the four chests of 20, 50, 80 and 120 points, 60 should read about 0.583, which probably reflects per-segment interpolation rather than 60/120. I compare to three places so rounding doesn't matter. I also check that the first task item shows "(1/3)".

Tapping the first chest box should open `TrainningMannalAwardPanel`. Claiming chest 0 must send `MSG_CS_ActivityTaskAward` with `award_index` 0. For the reply I send the task info first with flags 2, then `MSG_SC_ActivityTaskAward` with ret 0, which is the order the server probably uses. After that, chest 0 must show `obj_got_award`, chest 1 must still show `obj_get_award`, and chest 2 must hide the claim button and show `obj_has_none_award`. This catches both a refresh that never happens and one that clears every chest. I hold on to the award items from before the reply, so the test also relies on the popup updating those same elements in place. If it rebuilds them, the test will fail, and I'd want to know that.

The second test covers tasks that aren't open. Element "2" is 8003, whose function opens at level 8. It should read "Opens at level 8", and tapping its icon must not produce "This task is not open yet." Element "3" is 8004, which the server never sent, and tapping it must show exactly that notice. The two cases have to be told apart because they fail differently: one is locked by level, the other is missing from the server data.

No other code needs to change. The expected strings depend on the localisation and config data the tests already load, so if a label fails I'll check those texts first.